The device page builder works out which settings pages a radio gets. It does so through a misspelled licensing capability and by checking the device type for IStoredAudio. We want both checks to use consistently named capability properties on the device, so that stored audio support is reported like licensing support. This keeps the pages shown in step with what the device declares.

Right now the builder adds LicenseSettingsView when device.SuppurtLicensing is non-null, both in the control list and in the tree view items. It adds VoiceRecordingCtrl only when the device object is an IStoredAudio. The typo is awkward, and the type check doesn't match how licensing is detected. A device that exposes stored audio through a capability object, without implementing the interface itself, would not get the page. I'm renaming the property to SupportLicensing and checking device.SupportStoredAudio != null instead. The device interface and every implementer probably need the matching property rename and the new property, so those still need a look.

VoiceRecordingCtrl's constructor now seems to take a second argument. I'll pass null here for now, and its other callers need updating too. A test should confirm two things. First, a device with a non-null SupportStoredAudio gets the voice recording page and one with null doesn't. Second, the licensing page and its tree item stay in step with SupportLicensing.